In the load-out history screen, the menu's "add load-out" item (item 0) does nothing, and after adding or joining a load-out the history does not show it. Choosing the customer also loads the list twice. Adding should open a form, and the history should reload fresh.

The CustomerListSelectedItem setter currently always assigns the value, raises OnPropertyChanged and calls ReloadList. When GetCustomerList picks a customer, the picker hands that same customer back, so the list probably loads a second time. I will return early when the value equals the current one. That is a plain reference check, so it works as long as the picker returns the same CompaniesList instance. A separate "loading" flag would also stop the double load, but it adds state the equality check does not need. Setting null twice also returns early, which is harmless.

The menu command hides the menu and switches on the request, but only case 1, which pushes JoinLoadOut, exists. I will add case 0 to push the new AddLoadOut page, backed by its view model. Before navigating, I will reset IsPage, set PageIndex to 1 and empty LoadOuthistoryList. Then, when the page comes back, the list probably reloads from the first page with the new load-out, instead of continuing the old paging. I still need to check where that reload is triggered.

Tests should pin down three things: picking the same customer again does not call ReloadList, menu 0 opens AddLoadOut, and after returning the list starts again at page 1.